The lock tests only show that entering the right code on level 6 goes straight to the End screen. Nothing shows that a right code on each level leads to the next one, or that leaving End returns to Start. The whole level progression, with its ending and return to Start, should be covered in one test.

Today Job11 opens the lock on level 6 directly, enters the code, presses space and expects "End". It never plays through levels 1 to 5, so a broken step between levels would pass unnoticed. It also stops at End and never checks what comes after. I want one test that starts with EnterLevel1 and loops over levels 1 to 6. For each level it asserts the loaded level name, walks the lady into the lock, enters Code and confirms with space.

Level 6 differs: End loads at once, so I assert it directly. The earlier levels move on after some delay, so I wait until the level name changes instead of asserting right away. After the loop, one more space press should bring back "Start". This also renumbers the job to Job12. A test must pin down that each level loads in order and that the run ends at End and then Start.